The protected field in the shared material base class that holds the checked label's id is called musicLabelType. Every category uses it, not just music, and it holds an id, not a type. The name misleads readers of all the view filters. Rename it to describe what it actually holds, with no change in behaviour.

SoureBase<T> keeps a protected int, musicLabelType, that defaults to -1. LabelDataRefresh sets it to the Id of the first checked label, or -1 if none is checked. Label2DataRefresh resets it to -1. Each category's View.Filter reads it, and most apply this rule: -1 shows everything, -3 shows collected items, and any other value keeps items whose BaseItem.Tags contain it. This applies to text, DLC packs, filters, transitions, images and overlays. The name suggests a music-only type code, but the field is really the checked label's id for every category.

I'll rename it to checkedLabelId. It is a pure rename, so every filter lambda in the derived classes must change with it, along with the comments that mention it. The base-class summary comment is one of those. The -1 and -3 sentinels and the filter logic stay exactly as they are. The project won't compile if I miss a use, because the old name will no longer exist. Any other uses, such as other overrides, still need a search. A test only needs to confirm that filtering by -1, -3 and a real tag id gives the same results as before.